Across the PVP rank and bonus screens, and in the modules and views around them, fields, accessors and public members that hold lists carry a "Lanrerel" prefix. The word is unclear, and it says nothing to anyone reading or calling the code. I want these to use a plain "List" naming instead, in this screen's bonus-reward and rank-board code and in the related views and network modules. Behaviour must stay exactly the same: same reward lookups, same per-tab caching, same rank-board paging. The point is only to make the code readable and easier to search.

This screen keeps several lists under the "Lanrerel" name. Each BonusReward holds its attached OtherRewardData rows in m_lanrerel_Reward, filled once in the constructor and exposed through GetLanrerel_Reward. The nested LableData caches each tab's built reward rows in Lanrerel_Reward. The screen holds the current tab's rows in m_lanrerel_PVPBonusReward and the loaded rank-board players in m_lanrerel_PlayerRankInfo. The public method IsLastDataForCacheLanrerel reports whether a child element shows the last loaded player. None of these names explains itself. The sibling WuDou rank-bonus screen, the daily-mission view and the WuDou network module use the same prefix, so this is a naming cleanup across the project and not a problem local to one file.

I'll rename each of these to a "List" form: m_list_Reward with GetList_Reward, List_Reward on LableData, m_list_PVPBonusReward, m_list_PlayerRankInfo, GetList_BonusReward, and IsLastDataForCacheList. I'm picking "List_" over something like plural nouns or a "...List" suffix because the code already marks collection kind with a prefix. Arrays come in as iAry_PlayerInfo, for example, so a List_ prefix sits next to Ary_ and keeps the pattern. I won't add wrapper methods under the old names. Every caller is inside the project and can be updated together, and keeping both names would keep the confusing one in circulation.

Only the names change. The reward lookup still goes through GetSettingsList_ByKey on attachReward.otherRewardID. IsExistTargetIdxData still returns false with a null out value at or past the count. GetList_BonusReward still builds a tab's list once and caches it on m_last_click, choosing reward type 0 for the daily tab and 1 otherwise. The rank-board paging still adds the page length to totalCount, appends the same rows and records the last player. The next-page callback still gets Rank + 1. The comments that name these members, such as the one in OnSettingRankBoard, have to follow the rename so they don't point at names that no longer exist. In this pass I'm leaving method-local variables such as lLanrerel_ORD, lLanrerel_Result and lLanrerel_PVPRewards alone, since they don't leak out of their methods. They can be tidied later.

Other code has to change with this. GetLanrerel_Reward on BonusReward is public, and RankBonusElmt_UIComp probably calls it when SetRankBonusDate binds a row. IsLastDataForCacheLanrerel is public too, so whatever drives rank-board paging needs a look and an update. The other screens get the matching renames: WuDouPVPBonusReward and its LableData, the daily-mission view's mission lists, and the network module accessors such as GetList_LastWeekRank and GetList_TopPlayer. The daily-mission view reads List_DailyMission and its siblings from DailyMis_AchieveNetWorkModule, so that module's properties have to be renamed in the same change or the build breaks.

I also need to watch for anything that finds members by string instead of by symbol. Reflection, SendMessage-style calls or serialized data keyed on field names would break silently on a rename. LableData's public fields look like runtime-only state, since the factory builds it with List_Reward set to null. They probably aren't serialized, but I'll search the project for the old identifiers as text to be sure none are left.

For verification, the main check is that everything compiles with no remaining references to the renamed members. Behaviour tests should confirm the following. Each reward tab builds its list once and reuses it on later switches. The daily and weekly tabs still show type 0 and type 1 rewards. Reward cells bind the right rows by index. Scrolling the rank board to the last loaded player still asks for that player's rank plus one.